The command-driven player can only tap buttons and type into text inputs, which leaves much of the UI out of reach. When several objects share a name, such as repeated list rows or "Button" children, only the first one can ever be targeted. Popup lists, sliders and scroll views cannot be operated at all. The printed screen also says nothing about sound, so music and effects cannot be checked. Scripts need to pick the N-th object with a given name by writing `Name#N` in a path. They also need `type` to choose a popup item, `slide <name> <value>` to move a slider, and `scroll <name> <dx> <dy>` to drag a scroll view. Finally, the printout should show each audio source's clip, whether it is playing, whether it loops, and its volume.

Today `Find` splits the path on '/' and walks every transform. It returns the first one whose own name and chain of parent names match the parts from the end. That is a suffix match anchored nowhere, so "Grid/Item" finds any Item under any Grid. It is also first-match-only, which means the second of two identically named siblings can never be addressed. `Type` only knows `UIInput`, and `Print` ignores `AudioSource` entirely.

For duplicates, I want an index in the path rather than new syntax elsewhere, so that every verb that takes a name benefits. I'll resolve the path segment by segment. The first segment matches any transform with that name, in walk order, so the unanchored feel stays. Each later segment keeps only transforms whose parent is in the previous set. A trailing `#N` on any segment keeps just the N-th match, counting from 1. Because matches come from `Roots().SelectMany(Walk)`, the order should be the one `Print` lists them in, though I should confirm that `Print` walks the same way. Filtering sets level by level, instead of climbing parents from each candidate, is what lets `#N` apply to a middle segment like "List#2/Label".

The edge cases are in how `#` is parsed. Only a suffix that parses as an int counts, and only when the `#` is not the first character. "Foo#bar" stays a literal name, and so does a leading "#x". "Foo#0" and negative values fail the `n > 0` test, so the whole part is kept as the name. An index past the end gives an empty set, and `Find` then returns null. Since splitting always yields at least one part, the found list is never null at the end.

For the new controls, I'll drive the NGUI components the way a finger would. A popup gets its `value` set. A slider gets its value set and then `onDragFinished` invoked, since listeners may act only on release. A scroll view gets `Press(true)`, `Drag(delta)`, `Press(false)`. `Type` checks for a popup before an input, because a popup may contain a label-like input child. The command parser has to change as well: it needs to split numbers out for slide and scroll, and take the rest of the line as text for type. For audio, I'll print the clip name, playing or stopped, loop, and volume with the invariant culture so the output doesn't depend on locale.

Tests should cover several things. "Row#2" must pick the second Row in print order. A middle-segment index must narrow correctly. "Foo#x" must match an object literally named that. An out-of-range index must yield null. On the control side, `Type` on a popup must change its value, `Slide` must fire the drag-finished callback, and `Scroll` must move the view. The audio line should read, for example, "vol=0.50" with a dot as the decimal separator.